In FattyEnemy's corpse handling, the local named timeSinceDead actually holds the time remaining until the corpse is removed, counting down to zero. The name says the opposite of what the value means. It should be renamed so the despawn and fade-out logic reads correctly. It should also match the same logic in the other enemy classes.

In the corpse branch of FattyEnemy's update, the value is computed as deathTimestamp plus removeCorpseAfter minus Time.time. That is a countdown. The corpse is destroyed once it reaches zero or below. While it is at or below 0.5, the SpriteRenderer alpha is set to twice that value, so the sprite fades out over the last half second. The name timeSinceDead suggests a count up from death, which makes both the thresholds and the alpha formula look wrong to a reader. The base Enemy class has a comment apologising for that same name, and MuttiEnemy calls the value corpseDuration.

I'm choosing a name over an explanatory comment, because the name alone then makes the logic plain. I'll use corpseTimeLeft, the same name Enemy and MuttiEnemy get, so all three read alike. This is a pure rename. Behaviour stays identical: the same thresholds, the same alpha scaling, and the same Destroy-and-return path. No test should need changing. One is worth having anyway: with 0.25 s left, alpha should be 0.5, and at zero the object should be destroyed.